The result-screen data classes for experience and rating progress wrap several values in explicit casts that look redundant: character level, rating division and the previous Elo. These casts add noise and make readers wonder whether a real conversion happens. The wanted outcome is cleaner getters that return the values directly, with exactly the same numbers reported as today.

Several getters cast values that probably already have the target type or convert to it implicitly. `AfterLevel` in the experience block casts `CharacterData.Instance.Info.Level` to int. In the rating block, `BeforeElo` casts `beforeRating.Elo` to float, while `BeforeLevel` and `AfterLevel` cast `Division` to int. Meanwhile `AfterElo` already returns `Rating.Elo.Value` with no cast, which suggests the Elo side needs no conversion. I want to drop these casts so the getters read plainly. I'll keep the float cast on `ExpInfo.ExpProgress` in `AfterProgress`, since that field may well be a double and removing the cast could fail to compile.

The main risk is that one of these source types isn't what I assume. If `Division` is an enum, `Level` is a long or double, or `Elo` is a double, removing the cast either won't compile or will need a different fix. So I need to check the declared types of `Info.Level`, `RatingInfo.Elo` and `RatingInfo.Division` before relying on implicit conversion. If they are int, or a narrower integral type for the int properties, and int or float for Elo, the returned values are identical. In that case behaviour doesn't change and a clean build is the main check. A test would only need to confirm that before and after level, division and Elo on the result screen still match the character's data.